Clicking the ICC download action can crash the app. If the version request fails, returns a non-200 code, or returns a URL that can't be parsed, the error escapes the handler and the app goes down instead of telling the user. Only the file download itself currently reports failure. Every failure in this flow should produce the same "下载失败" message box and leave the app running, including the server-error case that today throws on purpose. The save-dialog flow and the "下载成功" success message should stay as they are.

IccBack is an async void handler. It awaits GetIccVersionAsync and throws if response.code is not 200. Then it reads response.data[0].appFile, builds a Uri from it, and opens a SaveFileDialog. Only the TLS setting, the HttpClient download, File.WriteAllBytes and the success message sit inside a try/catch that shows "下载失败: " plus the message. Everything before that point runs unguarded: the API call, the deliberate throw, the indexing into data, and the Uri parsing. Because the method is async void, an exception there is not returned to any caller. It goes to the synchronization context, and in WinForms that normally means the application's unhandled-exception path, which probably kills the process.

The simplest fix is to wrap the whole body in one outer try/catch that shows the same message box. I could change the method to return Task and handle errors at the call site. But it is wired as a handler, and the code that calls it still needs a look, so I would rather keep the change local. I will keep the inner try/catch around the download too. It already gives the right message, and leaving it in place keeps the structure recognisable. The outer catch then covers everything else. The explicit throw on a non-200 code stays. It becomes a way to reach the catch, so response.message ends up in the dialog text.

Some edge cases matter. If data is empty or null, indexing throws, and the outer catch now turns that into the failure message. The same goes for a malformed appFile, where the Uri constructor throws. The early return when the user cancels the dialog happens inside the try, so it still just exits. Any exception inside the inner catch, which is unlikely, would now also be caught. Setting ServicePointManager.SecurityProtocol stays inside the inner try.

To test this, I would stub the API so it returns a non-200 response, an empty data array, and an invalid URL. In each case the handler should show the failure message rather than raise. A successful response with a cancelled dialog should do nothing. The handler is async void and relies on MessageBox, so unit testing it is awkward. Manual checks against a failing endpoint may be the practical way to confirm the behaviour.